Loading a settings file can leave the application on an invariant-style number format instead of the user's own. Examples are a file with a hand-edited line that has no '=', or a lookup of a missing double. Loading should skip such junk lines, and settings reads and writes should always restore the machine's culture, so later number formatting matches the user's locale.

Today the line parser in the settings loader checks only that the key part is non-blank before it reads LineElements[1]. A line with no '=' therefore throws an index error partway through loading. GetDouble creates a CLocale inside its try and calls SetPreferredCulture to force '.' decimals, but it calls RestoreCurrentCulture only on the success path. A missing key throws from the dictionary lookup, the empty catch swallows it, and the thread stays on the forced culture. The string-array getter and the setter that launders d.ToString() also switch the culture and probably never switch it back. I will guard the parse with LineElements.Length > 1. I will move the CLocale outside the try so that a finally can always restore it. I will add the missing restore calls before those other two methods return. A finally is better than a restore in every catch, because any exit path stays covered.

The test saves a color dictionary, which probably goes through the culture-switching setters. It then appends a line without '=', sets the thread to de-DE and reloads. It checks that the color comes back, that GetDouble on an absent key returns its default, and that the thread culture is still de-DE afterwards. It puts the original culture back in a finally.